Several routines that the board window, the learning aids and the tests all call have short names that say nothing about what they do. You cannot tell from the name which one returns the current move of a game record, which returns its first move, which paints the board, which gives a square's pixel position, which loads a theme, or which returns the board behind a paint object. That makes the calling code and the tests hard to read and review. Each routine should have a name that states its role. Behaviour and arguments must stay exactly as they are.

In this test file every helper goes through Module1 routines with unclear names. Objects() reads the objects string of the move that arys returns for main.Kifu, so arys is the current move of the record. The colour helper draws with aspp(main.ShogiPaint, g, new Image[31]) and then reads the pixel at aspy(...) plus half of squareWidth and aspz(..., 0, false) plus half of squareHeight. That makes aspp the board painter and aspy and aspz the left and top pixel offsets of a field. ClickObjectBoard prepares a fresh paint with aspk, passing null, an image array, an empty C string, 0 and two empty strings, which is theme loading. The dummy-move test compares arys with arng, and arng is the first move. Elsewhere arlh(ShogiPaint) returns the BoardCl* the paint works on.

Nothing is broken at runtime. The problem is only that a reader has to work out these roles from the call sites each time. I want to rename the routines to GetActualMove, GetFirstMove, PaintBoard, FieldLeft, FieldTop, LoadTheme and GetBoard. I could keep the short names and add descriptive wrappers or comments, but that leaves two names for each routine. Code would keep drifting between them, and a comment cannot catch a call site the way the compiler can. A plain rename has a single source of truth. Any caller I miss fails to build instead of silently using the old name.

The rename has to leave behaviour alone. Argument lists and their order stay as they are: the trailing 0 for FieldLeft, the 0 and false for FieldTop, the 31-slot image array, and the arguments to the theme loader. Only the identifiers change. I still need to rename the definitions in Module1 and every caller. That means the main form's piece-picking and learning-aid code (ShowPickedPiece, the attack and defence marks, LegalMovesFrom and the move handling after a drop), plus the options, mouse, shortcut-key and engine tests. I should also search the rest of the project for remaining uses of the old names.

No new test is needed. The existing tests already pin down the behaviour. After adding a dummy move the actual move must differ from the first move. After undo they must be equal. The objects string and the pixel colour at a square's centre must match the expected values. The clicks at FieldLeft and FieldTop plus 3 must still land on the intended square. If these tests build and pass unchanged apart from the names, the rename is sound.